On phones set to a language that writes decimals with a comma, converting a decimal to a fraction gives wrong results, and negative values also go wrong. Saved ball positions and similar values should round-trip correctly whatever the device language or sign.

Right now dicimalToFraction formats the float with the current culture and splits on '.'. Under a locale such as de_DE the text is "72,14". The split then yields a single part, so the early return hands back the whole comma string as the numerator over "1". I format with CultureInfo.InvariantCulture instead. That matches how the position and rotation strings elsewhere are now written. Splitting on either separator would also work, but it would leave the meaning tied to the device setting.

The second issue is the gcd. m_numerator keeps the sign of inNum, and the subtraction form of Euclid only settles when both values are positive. A negative start probably never reaches equality, so I seed tempNum1 with System.Math.Abs(m_numerator). Whole numbers still take the early return. A test should run in a comma locale and check that a saved ball reappears at the same spot after restart. A negative input should also yield a finite, reduced fraction.